The code keeps leftovers from the quoted-tweet media handling: a dummy image path constant with a helper that loads it, and a quoted-media URL list on the tweet model. Nothing needs them anymore. They should go, so the code stops suggesting a feature that no longer exists.

In this file, the DUMMY constant points at icons\imagedummy.png, and getDummyImage wraps getImageFile(DUMMY), the same way getNSFWImage wraps the NSFW icon. The dummy image was probably a placeholder for quoted-tweet media. On the model side, quotedMediaUrls is a list property that the constructor initializes next to MediaUrls, and it looks like it only fed that path. I think nothing reads either one now, but before deleting I'll search the project for getDummyImage, DUMMY and quotedMediaUrls. Every call site has to go at the same time, or the build breaks.

I'm removing them rather than keeping them around "just in case". Dead helpers and an always-empty list make readers think quoted media is still shown. getNSFWImage, getImageFile and MediaUrls stay as they are. If nothing else refers to the icon file, it can probably be dropped too. For testing, a successful build is the main check, plus confirming that normal and NSFW images still render.